Call sites that look up scene objects through main.getObject still cast the result to GameObject before calling GetComponent. Mostly they use `as GameObject`, but sometimes a direct cast. The clutter makes these lines harder to read and maintain. They should read plainly, with no change in behaviour.

In orderButton, the bank charge for the near-fresh-market order and the popUpBlock unblock in the else branch both wrap main.getObject's result in a GameObject cast before calling GetComponent. The same wrapping shows up across many other callers too: prizeController, doorController, ShortcutsController, popUpBuyButton, bedControllerInterface and others. Some callers, like prizeController's direct getObject("prizeHolderPopup") with SetActive and transform access, already use the result with no cast. That suggests getObject already returns a GameObject, which makes the cast redundant. Before relying on that I still want to check its declared return type.

The fix is to drop the GameObject wrapper and call GetComponent directly. The existing `as BankController` / `as popUpBlockUI` component casts stay as they are. They could move to the generic GetComponent<T>, but that is a separate cleanup. A lookup miss behaves the same: `as` would have yielded null, which then throws on GetComponent, and a null return throws there just as well. A compile of the project, plus a check that the order payment still books a negative movement and the popup still unblocks, covers it.